The test classes DialogTests and ClockTests each carry their own private copy of the helper that reads a clock's live settings out of the "clockInfo" field of MainForm. Tests need one shared way to get at these settings, so the field name is only written in one place.

Today DialogTests and ClockTests each define a static Settings(MainForm) that returns Clock.Field<ClockInfo>(form, "clockInfo"). The two bodies are the same. If the field is renamed, both break and both need the same edit, and any new test class would likely copy the helper a third time. The Clock test harness already has Field, Item, Raise and Run, so the accessor belongs there as a public static Settings next to Item. An extension method or a base test class could also work, but every other shared helper is a static on Clock, so I keep to that style.

After that, both private copies go, and every call site in DialogTests and ClockTests becomes Clock.Settings(form). That covers the reads and also the writes such as Opacity, LaunchAppPath and ShowDate, since they set members on the same object. Nothing changes in behaviour: the same reflection call, the same field name, the same returned instance. So the existing tests are the check. They should still pass unchanged and need no new assertions.